Section marks (beam, column, wall and slab sizes) cannot be written as text in a plan view yet, and a kind of mark cannot be removed again. Each mark command needs to know what the active view shows and which text notes are already in it.

Today the element helper can only gather every categorised, non-type element of the whole document through ReturnExistElement(). A mark command has to work on one plan, though. It should place texts only for the beams, columns, walls and floors that view shows. A delete command should find the notes that belong to that view. I am adding an overload of ReturnExistElement that takes a View and collects with the view's id, keeping the same non-type and non-null-category filter. I am also adding ReturnTextNote(View).

A view-scoped collector can return annotation elements from other views, probably through dependent or linked views. So I filter the text notes on OwnerViewId equal to the view's id, which keeps only notes written in that plan. Deciding which note is which kind of mark, probably by its type name, belongs in the caller. A test should run the marks on a plan and delete one kind, and check that only that kind of note is gone. It should also check that notes in other views are left alone.